The MivoZo fiscal integration code has drifted from our naming conventions, which makes it harder to read and review. Several parameters and locals have names that say nothing, like `param`, `p` and `result`, or that mislead, like a list of payments called `paymentsGroups`. Some names use PascalCase where camelCase is expected, and some private fields lack the underscore prefix. One fully qualified interface type repeats where an import would do. We want consistent, descriptive names across the transaction factory and related services. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the transaction factory, `CreateCafeSessionOpened` and `PrintCustomDocument` both spell out `Front.Api.Data.Security.IUser` in their signatures. `GetPayments` collects cash and card payments into a local called `paymentsGroups`, although the list holds `Payment` objects and not groups. The lambdas it passes to `GetPaymentsList` take a parameter named `param`. In the refund path, grouping by `Description` is stored in a variable called `result`, even though it is only an intermediate step before `Positions` is built. None of these names tell the reader what the value is.

My plan is to import `Brarovo.Front.Api.Data.Security` and use plain `IUser`. I will rename the local to `payments` and the grouping to `positionsByDescription`. The lambda parameter in `GetPayments` becomes `paymentName`, because `GetPaymentsList` calls the callback with `cp.Name` when `PaymentRegisterId` is empty. The card lambda still throws `PaymentActionFailedException` formatted with that name. The cash lambda still maps it to "cash", and the `true`/`false` cash flags are unchanged. I considered leaving the fully qualified type as it is, but the import is shorter. It should not clash with anything, though I still need to check that no other `IUser` is in scope in this file.

The same cleanup reaches other files. In `GetPaymentsList`, `p`, `OnEmptyPaymentRegisterId` and `IsCash` become camelCase, and the XML docs change to match. The body's logic stays as it is. In `PrinterActionsButton`, the field becomes `_options`, which removes the local `options` that shadowed it and the `this.` qualifiers. The local turns into `titles`. The final call uses `vm` instead of `callbackArgs.vm`, and that is the same object. In `SAFTReportService`, the constant becomes `FileDateFormat` and the field becomes `_apiService`. The callback tuple gets the element names `vm` and `printer`, with `IViewManager` imported. Renaming tuple elements does not change how callers see the type. I also need to find any callers that use named arguments for the renamed parameters, such as `IsCash:`, because those would stop compiling.

There is no behaviour change, so existing tests should pass without edits. It is still worth pinning a few things. A card payment with an empty `PaymentRegisterId` should throw with the payment name in the message. Cash payments should get the "cash" group. Refund positions with the same description should merge into one line. The printer chooser should still run the action at the selected index, and return silently on -1.